Several source files carry using directives for namespaces they no longer reference, such as AttendingProvider, Patients, VisitFinal, TimeTypes, ProviderVisit, encounterDetailData and ReportInformation. This clutters the headers and hides the real dependencies. The stale imports should go, with no change in behaviour.

This file imports a long run of Mibemex.DataAccess namespaces. Some of them, namely Office.AttendingProvider, Office.Patients, Office.VisitFinal and Provided.TimeTypes, are probably no longer used by any type or extension method here. Each one I remove needs a check in the file first, because a using directive can also bring in extension methods or resolve a type name that would otherwise be unknown. The compiler will report an error if I remove one that is still needed. I am leaving the remaining Office and Provided imports as they are, and that includes the odd pair Service_Types and ServiceTypes. Whether that pair is redundant is unclear, and merging them would be a separate question.

The same cleanup applies to the ReportsGenerator.DataLoading files, which import encounterDetailData and ReportInformation, and to the files that import ProviderVisit. No test can pin down anything here beyond a clean build with no new warnings and unchanged output from the existing test suite.